The account settings page builds the layout that holds the push-notification and text-notification messages under a variable named as if it held points of interest. The name misleads anyone maintaining the page. It should be renamed to describe its contents, and the page should look and behave exactly as it does now.

The page builds a VerticalStackLayout holding two centered labels. Their text comes from AppResources.AccountSettingsPageText1 and AccountSettingsPageText2, and the label variables are called pushNoteMessage and textNoteMessage. The stack gets a padding of 10, is added to _grid at column 0, row 8, and spans two columns. The variable is called poiStack, which suggests points of interest and has nothing to do with the notification notes it actually contains. Anyone reading the grid assembly would be confused by it. I'm renaming it notesStack so it matches the two labels.

This is purely a local rename inside the page-building method. The stack's children, padding, grid position and column span all stay the same, so the rendered page should not change. The variable is local, so nothing outside the method can reference it. No other files change with this. No behavioural test is needed beyond the page still building and showing both messages in row 8.